The converting observable collection wrapper in Common.Collections.ObjectModel never passes changes on to its own subscribers. When the source collection raises CollectionChanged, the handler builds converted copies of the items but then raises nothing. For actions where the source has no new or old items, such as Reset or Remove, the handler throws instead. Anything bound to the wrapper therefore goes stale or crashes. The wrapper should forward every kind of change (Add, Remove, Replace, Move, Reset) with the converted items at the source's indexes, and it should not throw when an item list is absent.

Right now ObservableCollection_CollectionChanged checks that CollectionChanged has subscribers. It then allocates lists sized from e.NewItems.Count and e.OldItems.Count and fills them by calling convert with a running index that starts at NewStartingIndex or OldStartingIndex. After that it switches on e.Action, and every branch is an empty break. So the converted lists are thrown away and subscribers never hear about anything. There is a second failure: NewItems is null for Remove and Reset, and OldItems is null for Add and Reset. That means the allocation itself throws a NullReferenceException before the switch is reached.

I'll guard each list with a null check and leave the converted list null when the source list is missing. Then each branch raises CollectionChanged with the NotifyCollectionChangedEventArgs constructor that matches its action. Add passes the new items and NewStartingIndex. Remove passes the old items and OldStartingIndex. Replace passes new and old items at NewStartingIndex. Move passes the new items with both the new and old indexes. Reset uses the action-only constructor, because the other overloads reject item lists for Reset. Matching each action to its own overload matters: the framework validates the arguments, and a single generic call would throw for some actions.

One thing to note for Move is that the converted new items are numbered from NewStartingIndex. Whatever convert does with the index therefore reflects the destination. Tests should cover each action on the source and assert three things: the wrapper raises exactly one event, it has the same action and indexes, and its items equal the converted source items. A Reset from Clear should pass without throwing. Remove and Add should also no longer throw. A test with no subscribers should confirm that nothing is converted.